The MQ4 `datetime` wrapper exposes its underlying .NET value through a property called `DT`. The abbreviation is cryptic, reads poorly at call sites and does not match .NET naming conventions, so anyone using the wrapper has to look up what it means. Please give the property a descriptive name that says plainly it returns the wrapped `System.DateTime`. The class's comparison, arithmetic and conversion behaviour must stay exactly as it is: this is a readability fix only, not a change to how values are computed or compared.

Right now the struct stores its value in the field `m_dt`, which the constructor sets, and exposes it through a read-only property `DT`. Almost everything else in the type goes through that property. This includes the implicit conversions to `Double` and `DateTime`, and the comparison operators against `DateTime`, against another `datetime`, against `Double` and against `Int32`. It also includes the `+` and `-` operators that return seconds counts. So the name `DT` is repeated across several dozen expressions, and it tells a reader nothing except that it is probably short for something.

The need is purely about naming. `DT` is opaque and does not follow the .NET habit of spelling names out. The clearest name for a property that returns a `System.DateTime` is simply `DateTime`, the same pattern the framework uses in places like `DateTimeOffset.DateTime`. I'm renaming the property to `DateTime` and rewriting every internal access to use it. The backing field `m_dt` stays as it is, since it is private and its name does not leak.

I could keep `DT` and add `DateTime` as an alias, perhaps marking the old one obsolete. That would cushion any outside callers, but it leaves two names for one thing inside a small value type. A clean rename is simpler. Whether anything outside this file reads `.DT` still needs a look across the project before I commit to it, because a straight rename breaks such callers at compile time rather than silently. That is at least easy to find and fix.

The edge case I need to think through is a property named the same as its own type. C# resolves this through the "Color Color" rule. In a type position such as `operator ==(datetime d1, DateTime d2)` or `implicit operator DateTime(datetime value)`, `DateTime` still means `System.DateTime`. In a member-access position such as `d1.DateTime.Ticks`, it binds to the property. Inside the struct, a bare `DateTime` in expression context could be ambiguous, but every use here is qualified with an instance (`value.DateTime`, `d1.DateTime`, `d2.DateTime`), so nothing changes meaning. I also want to confirm that no static use of `DateTime` inside the struct, such as calling `DateTime.Now`, would be misread. The rule should still pick the type there, but it is worth a glance at the rest of the file.

None of the arithmetic moves. The integer division by `10000000` in the `Double` conversion and in `+`/`-` stays the same. So do `TotalSeconds` on the `datetime - datetime` subtraction, the multiplication by `10000000.0D` in the `Double` comparisons, and the `(Int64)TICKS_PER_SECOND` widening in the `Int32` comparisons. The existing comments describing those behaviours stay accurate, because only the accessor name around them changes.

A test should pin down that `DateTime` returns exactly the value passed to the constructor, ticks included. It should also check that a representative operator from each family gives the same result as before the rename: the `Double` conversion, a `datetime`-to-`DateTime` comparison, `datetime - datetime`, a `Double` comparison and an `Int32` comparison. Beyond that, the main guard is that the whole solution compiles, since that is what reveals any remaining `.DT` references elsewhere.